When a manifest registry entry's Key is empty or ends in a backslash, uninstall passes an empty product key name to the cleanup under the Windows Uninstall key. That risks touching far more than the product's own entry and logs a false success. Uninstall should skip such entries.

Right now, for each manifest registry entry, I take the text after the last backslash in regEntry.Key and pass it straight to DeleteSubKeyTree on the opened Software\Microsoft\Windows\CurrentVersion\Uninstall key. If Key is empty or ends with '\', that slice is an empty string. An empty subkey name probably makes DeleteSubKeyTree act on the Uninstall key itself, not on a child, which could wipe every program's uninstall entry. Even if it does nothing, registryKeysRemoved still goes up and the "removida com sucesso" message is still logged, so the report is wrong.

My fix is to compute productKeyName once, before opening the Uninstall key, and to add a non-empty check to the existing uninstallRoot null guard. That way the delete, the counter bump and the log all stay behind one condition. I could instead validate the manifest earlier, but that would mean changes elsewhere, and this guard is local and enough. The comment about the counter growing whenever the Uninstall key opens now needs a second look, since the counter no longer grows for an empty name. A test should give a Key ending in a backslash and check that the Uninstall key and its other subkeys are untouched, that the counter does not change, and that a normal key is still deleted.